When a username is given without a separate domain (for example ".\user" or "DOMAIN\user"), the logon helper drops the supplied password and attempts the logon with none. Those users fail to authenticate. The supplied password should be used whenever a domain is inferred from the username.

Right now, if `domain` is null or empty, the constructor calls `ExtractUsernameAndDomain(username)` to split the username and domain. It then calls `Init` with a null password. Only the branch that receives an explicit domain passes `password` through. The comment there even says the other paths log on with an empty password. So a normal local or domain account written as ".\user" or "DOMAIN\user" reaches the logon call with no password and fails.

The fix is to pass `password` instead of null in the inferred-domain branch. I'm not special-casing account types here. The comment implies a separate well-known-account path (NT AUTHORITY) that logs on with an empty password. I still need to confirm that path lives elsewhere and is unaffected, because it may be `ExtractUsernameAndDomain` or `Init` that handles those accounts. I'll reword the comment to match.

Tests should cover two cases. A ".\user" login with the correct password should succeed. A well-known service account should still log on without a password.